The plugin's role, state and meld helper classes still carry the ESET prefix (ESETRoles, ESETState, ESETMeld). They should carry the SOLVEREN prefix across the codebase instead, so names match the intended branding. Behaviour must stay identical: initialization, role-definition checks, state updates and per-server syncs should work exactly as before.

Right now the ISync2 initialization calls ESETRoles.CheckRoleDefinitions and ESETState.Update(false). Syncronize and SyncServer build an ESETMeld, and Syncronize returns early unless ESETState reports both DLLsFound and ServersFound. I'm renaming these three types to SOLVERENRoles, SOLVERENState and SOLVERENMeld. In this file the work is only retargeting those references. Logic, log text and the ESETLTDB and ELog calls stay as they are. I'm deliberately not renaming ESETLTDB, ELog, the plugin_eset_ra_* tables or the "ESET State" log strings. Those touch database schema or user-visible text, and folding them into this rename would widen the risk.

Every other caller has to move in the same step or the build breaks. That includes the state-check code that reads ServersConnected and ServersFound and SOLVERENRoles.Servers.sql, and the DB setup code that calls CreateRoleDefinition and reads SOLVERENRoles.Servers.sql. The DB setup file also changes the remotecommands insert ID from 3537 to 3538, in both the upgrade path and the fresh-install path. That needs a look for collisions with existing rows. A test should show that initialization still sets up role definitions, and that a sync still exits early when DLLs or servers are missing.